Several local variables in the scarecrow boss script carry names that say nothing about what they hold. There is a hand spawn point called `vector3`, a spawned projectile called `gameObject` that hides the component's own property, a spread step called `startAngle`, a ring angle called `value`, and a coin count called `num`. They make the attack and reward code harder to read and easy to misuse. I want these locals renamed to say what they mean, with the same pass applied to similar vague locals across the project, and no change to gameplay.

`SpawnAttackProjectile` picks the world position of one of two particle-system hands, `particleSystem1` by default and `particleSystem2` when `handNum == 2`. It stores that position in a local named `vector3`. That name only repeats the type, so every later use, both the difference to the player and the Instantiate position, reads as meaningless. I'll call it `handPosition`, which is what it is.

In the same method, `startAngle = 45 / projectilesNum` is not a starting angle. The start is really `angle` plus the phase-one offset of -15, and this value is multiplied by `i` to space the shots. So it is a step, and `angleStep` describes it. The integer-division comment already explains the 45/3 and 45/1 cases, and I leave that behaviour alone.

The instantiated bullet is stored in a local called `gameObject`. That hides MonoBehaviour's `gameObject` property inside the loop, so a later edit could easily touch the wrong object. I'll rename it `projectile` both here and in the ring-burst loop further down. In that loop, `value = (360 / maxProjectiles) * (j + 1)` is the rotation angle fed to `Quaternion.AngleAxis`, so `angle` fits. I need to check that the name `angle` doesn't collide with anything in that method's scope. The outer code keeps a `plusAngle` there, and the earlier `angle` lives in a different method, so this is probably fine, but the compiler will confirm it.

In the death reward, `num = 21` is the coin amount handed to `SpawnRandomSHAIT`, and relic 45 multiplies it. `coinAmount` says that directly.

I considered bigger cleanups: pulling the spread logic into a helper, or fixing the integer divisions to use floats. I am not doing either. The comments show the integer results are the intended behaviour, 15-degree spacing for three shots. Changing the arithmetic would alter the patterns the player sees, and this task is purely about readability.

The same vague-name pattern shows up elsewhere, so I'm doing it as one sweep:
- `num`/`num2` in the snowball split become `shardCount`/`waveCount`, and the `y` angle becomes `angle`.
- `loop` in the pinball pillar becomes `bulletCount`.
- `rend`, which holds a Text, becomes `label`.
- The reflected direction named `speed` becomes `direction`.
- `temp` in the XP formula becomes `xpPerLevel`.
- The drift destination named `direction` in the pickups becomes `target`.
- `num`/`direction` in the cleric becomes `dx`/`lookRight`.

Every rename is a local or a private field, so nothing serialized or public changes, and no inspector values or other scripts are affected.

For verification, the build must compile and behaviour must be identical. Phase-one hand shots should still fan out from -15 degrees relative to the aim, with phase two starting on the aim line. The ring burst should still fire `maxProjectiles` bullets at speed 5. The boss should still drop 21 coins, or 42 with relic 45 at value 2. A quick play-through of the boss fight and its death reward should be enough to pin this down.